Several test classes, including the dumpling, cookie, spring roll, noodle and dimsum suites, each carry their own private copy of a helper that fakes a UI drag by firing EventSystem pointer events at an item. The copies have drifted apart. They fire the up and end-drag events in different orders, only one fills in the pointer delta, only one waits a frame after the drag begins, and one follows a multi-point path. A drag should behave the same in every suite, and there should be one place to fix it, without changing what the existing tests check.

In this file, UIDrag takes the item's current world position as the start point. It builds a PointerEventData with a null EventSystem, then sends pointerDown and beginDrag and runs one Headless.Frame. It then interpolates toward the target over `steps` steps (10 by default). On each step it sets both delta and position and runs a frame after the drag handler. It finishes with pointerUp, then endDrag, and one more frame. The other suites do the same thing with small differences. Cookie and Noodle send endDrag before pointerUp. Dimsum and SpringRoll send pointerUp first. None of them except this one sets delta or waits a frame between beginDrag and the first move. SpringRoll's version also takes a params path of points and walks each leg in ten steps.

The real problem is the duplication. Every suite reinvents the same gesture, so a fix to one copy never reaches the others. A test can pass or fail depending on which file it lives in, not on what the game does. World already hosts the shared pointer plumbing these tests use, such as Screen, Tap and Run, so a UI drag belongs there too. A new base class or a partial helper file would only add another place to look.

The shared version has to cover every existing caller. It needs an item plus one or more world points, so SpringRoll's back-and-forth sauce drag keeps working. The single-target calls here, and in Cookie, Noodle and Dimsum, should pass one point. No caller in this file passes a custom step count, so dropping that parameter costs nothing. The event order is the main thing I have to decide, because the copies disagree. I want to check which handlers (DragItemScrollViewController, ContainerDragScrollView, UIContainer) actually read the order or delta. Setting delta on every move is the safer choice, since a handler that reads it would otherwise see zeros. A frame after beginDrag also looks harmless to keep. I also need to confirm that removing the EventSystems import leaves nothing else in these files using PointerEventData or ExecuteEvents.

In this file, the four call sites move to the shared helper with the same arguments. They are the two colour-dough drops onto the board, the reset-then-drop-beside-the-dough case, and the filling loop that drags m_dragFood onto m_wrapper. The private helper and its import go away. The other suites get the same treatment, and any copies in files not touched yet should be found and removed too.

The existing assertions are the test. After a drop, the bottle shows and the item hides with the right art. A flavour dropped beside the dough leaves the emptied bottle alone. Each filling drop closes the list. If any of these change after the switch, the difference in event order or frame timing matters to that handler, and I should understand why before settling the helper's behaviour. SpringRoll's multi-point sauce drag has to keep leaving the canvas pixel white, which shows that a path of points still works.